Several ViewModels store a value in a local variable only to use it once on the next line. Examples are the leave attachment that is built and then added to the attachment container, and the reference number that is built and then returned. This clutter makes the methods harder to read. The request is to tidy these spots so each value is used directly, with no change in behaviour.

In this ViewModel, the attachment-saving path builds a LeaveAttachment into `la` from the saved attachment's Id and Name, with AttachmentSent false, and then passes `la` to `_attachmentContainer.AddAttachment`. The reference-number method builds a string from "D", the current time as yyyyMMddHHmmss, "M" and the trimmed device registration into `referenceNumber`, and then returns it. Neither local is read anywhere else. I'll inline the object initializer straight into the AddAttachment call and return the concatenation directly.

The evaluation order stays the same: SaveAttachmentLocalAsync still completes before the attachment is built, and the try/catch still wraps it. I'm keeping the rest of the method as it is. The same tidy-up goes into the other ViewModels. In one, the `Where` result is passed straight to AddRange. In another, the unused `toast` variable is dropped from the AlertAsync call. The reference-number format and the attachment fields stay the same, since each value is built exactly as before.